The default products for the "Voll/Zusatz" health calculator still point to old names for compulsory long-term care (Pflegepflichtversicherung). The Bipro data for adult employees and adult self-employed is filled from one old entry. Compulsory care is switched on for employees through a different old entry. Elsewhere in the codebase, compulsory care is now modelled as the PVN tariff, and the choice list, the tariff lists and the rate lookup all expect it. These defaults need to use the same tariff, so that the preset products agree with the rest of the calculator.

Right now this setup method fills the BT_PflegePflichtVInfo Bipro data for VoreinstellungProduktErwachseneArbeitnehmer and VoreinstellungProduktErwachseneSelbststaendige using BT_KrankenBasis.KV_TarifID(BT_Tarif.KV_TARIFE.Pflegeversicherung). It then calls SetzeOderLoescheTarif on the employee default with BT_Tarif.KV_TARIFE.Pflegepflichtversicherung. So even within this one method, compulsory care is referred to by two different enum members. Neither of them is the name the related code now uses.

Several related places have moved to PVN. The selection-list code checks HatTarif against PVN when it decides whether PPV data is read, and it fills with PVN. The info object for the employee option lists PVN as its tariff. The "PflegepflichtversicherungVoreinstellungJN" handler fills with PVN. The tariff list and the rate-lookup special case now know about PVN and PVB. If the defaults keep the old members, a preset product would probably carry a tariff that the choice list does not recognise as compulsory care. The stored contribution type would then be ignored, or the entry would show as "no cover".

The fix is to use PVN in all three calls. For the switch-on call, I considered mapping the old name through KV_TarifID, the way the neighbouring calls do. I'll keep the direct enum overload, as the existing call already does, and only change the member. PVB is the other compulsory-care tariff, and the info object's second option now carries it. I am not using it here: these presets stay on PVN for both employees and the self-employed, and nothing in this method assigns PVB. I leave the TagessaetzeFestJN settings and the removal of Krankenhaustagegeld from the youth defaults as they are. I also still need to check whether the old enum members are referenced anywhere else, or removed entirely, so that this file still compiles.

A test should build the default products and assert three things. The employee default has the PVN tariff. Reading the current choice on it returns a real contribution type rather than KeineAbsicherung. The self-employed default gets the Bipro fill for PVN without PVN being switched on through the SetzeOderLoescheTarif call, which is still only made for the employee default.